The menu list panel has two problems. It builds its pooled buttons from an empty resource path, so it never gets a real button prefab. Its filter request also fails whenever the extra-attribute filter is null rather than a list, which happens after "全部" is chosen. Both should be fixed so the panel can build buttons and handle a cleared filter.

When the pool is filled, each button comes from `Instantiate(LoadPrefab(""))`. An empty path points at no prefab. I want each pooled button to load from the panel's own menu-mix prefab path, `previouseMenuMixPrefab`, instead of a hard-coded empty string. Whether a prefab is actually registered under that path still needs a look. The setup code elsewhere notes that none is, so this panel stays out of the scene for now and only the source of the path changes.

The second bug is in the filter branch. If the first value of the first extra attribute is "全部", the method sets `filterExtra` to null. The next call then reads `filterExtra.Count` in the outer condition, or in the inner check when the outer condition short-circuits, and throws. I'll guard both reads with a null check, so null counts as "no extra filter". I'm doing that rather than resetting the field to an empty list, because the request deliberately sends null for the extra filter.

A test should call the filter method once with "全部" as the extra value, then call it again. The second call should not throw, and with material and style empty it should take the page-1 path.